When a talker stream's configuration is written, the slot list holds the positions 0, 1, … rather than the actual slot numbers. A talker set on slots 4 and 5 is stored as "@0,1". Anyone reading the configuration back then sees the wrong slots. The string should record the real slot values.

WriteToStringConfigSV builds "stream= <StreamIDWithType>@…" and appends the loop counter i for each entry of _slotMap, not _slotMap[i]. Its own comment admits this: indices are written rather than slot values. So the output is only correct when the slots happen to be 0..n-1. The fix is to write _slotMap[i] and keep the comma separator and the empty-string case when _slotMap has no entries. I also need to update the summary and the example comment so they describe values rather than indices. I am not changing how the string is parsed. Presumably the reader already treats the numbers as slot values, but I should check that it does.

The existing test expected "@0,1" after calling Set with slots 4 and 5, so it encoded the bug. It should now expect "@4,5". The test already builds a reader from the written config and checks IsConfigured and StreamIDWithType, so a round trip through the corrected string is covered.